Creating the episodes database fails when a database of the same name is left over from an earlier run, so setup cannot be repeated cleanly. Also, the archive service directory is currently made world-writable. Setup should be re-runnable, and the directory should only get the access it needs.

In the creation flow, after opening the connection, the code goes straight to creating the tablespace and then the database. If a database named databaseName already exists, probably from a failed or earlier run, creating it again errors out and the whole setup aborts. I will drop any existing database with that name first, through a helper called before CreateTablespaceAsync, on the same open dbConnection. The helper has to skip the drop when nothing exists so a fresh install still works. A test should pin down both cases: a clean server, and a server that already holds the database. Whether the tablespace needs the same treatment still needs a look.

ChangeDirectoryPermission runs chmod with 777, which grants read, write and execute to everyone. What is needed is probably only that other users can traverse the directory, so a+x is enough and keeps the existing mode bits. The logging of the arguments and the result stays the same.